Holding Escape to back out of stage selection lands on the main menu and then quits the game, because the held key still counts there. Level-complete "Next" also leaves the wrong menu loaded, and button clicks while paused can fall into level-complete, game-over or pause handling. Each press should act once, on the right menu.

On MainMenu, Update tests Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. A player who presses Escape on StageSelection to go back arrives on MainMenu with the key still down, and the game quits. I'll switch this check to GetKeyDown, which fires only on the frame the key goes down. The other menu controller's Escape checks need the same change. A test should hold Escape across the load into MainMenu and assert the game has not quit.

After the pause-menu check, a separate if chain starts at the LevelComplete branch. It can run on the same frame as a pause-menu click, and its final btnPause branch is reachable while paused. Making LevelComplete an else-if of the pause check means a click is handled by at most one branch. I'll update the comment to match. The "Next" button sends UnLoadMenu with 2, which is probably not the level-complete menu's index. I'll send 4, but I still need to confirm that index in the Menu Manager.